When the player climbs a vertical portal from one level into a portal in another level, and that portal sits in a sign group other than the first, the arrival does not work properly. The destination level's sign group should be the one entered, and the player should land on it. Saved Links in the destination level should also be active, so that door portals joined by a Link carry the player through. Today, multi-level puzzles that depend on this cannot be played. I want it to work and to be covered by a play test.

When a climb between portals finishes, PlayerMoveBetween stops the climb and moves the held prop into enteringSignGroupID. It then calls Level.ChangeSignGroup(enteringSignGroupID) and only afterwards calls PlayModeManager.ChangeLevel(enteringLevel). Because the sign group switch happens before the level switch and is not told which level it is for, it probably resolves the group against the level the player is leaving. Meadow has only sign group 0, so asking it for group 1 gives the wrong place or no place at all. PlayModeManager.ChangeLevel calls Level.ChangeLevel and then DynamicObject.Initialize, but it never sets up puzzle state for the new level. That is probably why a Link saved in the destination level never joins its two door portals.

I will pass enteringLevel into Level.ChangeSignGroup so the group is looked up in the level being entered. I prefer this to moving ChangeSignGroup after ChangeLevel, because the held-prop and sign-group handling are already sequenced before the level switch and I don't want to reorder that. In PlayModeManager.ChangeLevel I will call PuzzleMode.LevelInit() after Level.ChangeLevel and before DynamicObject.Initialize, so the new level's Links are in place before dynamic objects start. Level.ChangeSignGroup needs an overload or parameter for the level, and I still need to look at its other callers.

The edge case that matters is a destination group whose offset is not zero. In Ridge, group B sits at x 60 while group A sits at 40, so a wrong lookup shows up in the player's coordinates. Same-level climbs should behave as before. Running LevelInit on every level change should be harmless if it just resets state, but I want to confirm that.

The test builds Meadow and Ridge level files. It presses Meadow, taps S, and holds Vertical long enough to finish the climb. It then asserts no exception, "level: Ridge (current, sign group 1)", and "player: (60, 4.8, 0) grounded". Next it walks right into the trigger and asserts that the first door portal at (66, 1, 0) is unlocked and in transit. Finally it checks that the player ends up past x 72.5, beyond the linked door at 72.